Pressing OK in the options window doesn't keep anything. The username, password, interval ranges and URL filter go back to their old values the next time the window opens and are not saved. OK should write the edits into the session's settings, and Cancel should leave them alone. An interval that isn't a whole number should keep its previous value.

Today the settings dialog can only fill its fields from the settings through SetCfg. Nothing copies the fields back, so whatever the user types is lost when the dialog closes. I want to handle FormClosing, return early unless IsOK is set, and then write the username, password, interval and URL filter fields into Session.Cfg. The password is stored encrypted with EncryptRSA, using the same key expression the code already uses. Filling in whatever the dialog shows at close fits better than doing the work in the OK handler, because a reset to defaults followed by OK then gets stored too. The event still has to be wired to the form, probably in the designer.

The intervals are plain text boxes, so text like "abc" must not throw or turn into zero. A small helper can fall back to the old value when int.TryParse fails. Tests should check that OK keeps the detail interval and the filter, and that the stored password differs from the plain text yet shows as plain text again on reopen. They should also cover that letters keep the old interval, that Cancel leaves Username alone, and that Reset followed by OK brings back the defaults.